Saving an edited roadway loses its lane count. Other roadway details such as name, sidewalk width, terrain and truck percentage carry over when a roadway record is updated, but the total number of lanes goes back to its stored value. Edits to the lane count should persist like everything else.

The update path copies each field from the incoming view model TS onto the stored TypicalSec record one assignment at a time: RoadwayName, SidewalkWidth, Terrian, TruckPercentage, XSAnnotation, XSCreate and the rest. TotalLane has no assignment, so a changed lane count is dropped on save while the other fields go through. The fix is one more assignment in that same block, next to the others. I'll keep the field-by-field copy because it is how the method works now, and rewriting it would be a wider change than this needs. I also want to drop the unused GALBERIX.Views, Services and Presenters usings, which probably only pull in unneeded dependencies. I still need to check that the file builds without them.

The new test, RoadwayRegisterSavesEditsListsAndRemoves, covers this. It loads a roadway created with TotalLane 2 and sets it to 4. It saves it again and expects the same id back, then reads TotalLane 4 from GetRoadwayInf. Probably the insert path already stored TotalLane, since the roadway is created with 2. That is worth confirming.